The test world's prop and furniture records do not look like ordinary shop items, so the placing tests cannot trust the field-deco menu to list what sits in storage. The stored bench and lamp should show up in that menu as they would in the game. Placing should also run against a real ground, so a test can show that pressing OK on a blocked cell sends nothing and keeps the player placing, rather than only checking a successful placement.

The fixture builds each Artifact (the bench 30001 and the lamp 30002) and each Furniture record with ID, area, pivot, level limit, prices and points, but never sets BundleNumber, so it keeps its default, probably 0. My guess is that the game reads a real bundle number as "this item belongs to a bundle" and -1 as "not part of one". If so, the prop menu may group, hide or treat our props differently, and a test that looks for slots 30001 and 30002 in the PropSelect widget would fail for reasons that have nothing to do with placing. I still need to check how the menu and the shop use BundleNumber. I would rather make the fixture look like plain table rows than add a special case to the game code that treats 0 as "no bundle", because that could change behaviour for real data. Furniture gets the same -1 so both tables follow the same convention and indoor tests do not run into the same trap later.

The rest of the work lives elsewhere. The town scene needs a ground collider on the Ground layer so that placing rays hit something, and the site slots need names that match their sites. The test should then pin four things: the menu lists both stored props, OK on the blocked road cell adds no FieldDecoAddReq, the UI stays in PlaceOutdoor, and the storage count for 30001 stays at 2.